The civil execution report shows only one execution title even when the selected dossiers have many, so the details of most titles are missing. The payments tied to those titles are wrong in the same way: only one title's payments are picked up. The date filters can also build a malformed query when joined to the preceding conditions. The report should list every execution title of the matching dossiers for both execution modes, include payments for all of them, and filter correctly on any combination of start and end dates.

Today the title query selects with TOP 1 in all three places. That covers the branch where an execution mode is already given and both branches of the else path, where mode 1 and then mode 0 are queried separately. Its inner subquery already picks up to MAX_RESULTS distinct dossiers from v_Executare_Civila_Informatii_Complete. The outer TOP 1, together with ORDER BY id_executare_civila_titlu DESC, then cuts the result to the single newest title across all of those dossiers. So a report over many dossiers gets one row in CivilReportTitlu per query, and everything built from that table sees one title.

The fix for titles is to drop TOP 1 from all three statements and keep the rest as is. The dossier cap inside the IN subquery still limits the size of the result, so I see no need for a separate row limit on the outer select. I keep the ordering so the titles stay newest first. The else branch still runs the mode 1 and mode 0 queries one after the other, and both tables are named CivilReportTitlu. That branch probably relies on merging the two result sets, so after the change it should hold every title from both modes. I still need to check the merge code below that point, because it now merges several rows per mode instead of one.

The loop that builds civil_join_plati has a second bug that TOP 1 was hiding. It adds ", " when the string is not empty, then assigns the current id, replacing the string. The separator is thrown away and only the last title's id survives. With a single title this did not matter. With many titles, the payments query would cover only one of them. The loop should append the id to the existing string, so the result is a comma-separated list. The first id gets no leading comma because the separator is added only when the string already has content. If no row passes the condition guarding that block, civil_join_plati stays empty. Whatever uses it afterwards probably already handles that case, but I want to confirm that.

The date conditions add "AND data >= ..." and "AND data <= ..." with no leading space. The date-to fragment ends with a space, but I cannot assume every fragment appended before the date-from filter does. If one ends without a space, the SQL becomes something like "...123AND data", which breaks the query. I add a leading space to both date fragments. This is defensive and costs nothing, since extra whitespace is harmless in T-SQL. I leave the style 103 conversion, the doubled quotes and the 23:59:59.997 end-of-day bound unchanged.

Other parts may need attention too. Any report layout or code that reads CivilReportTitlu as if it held one row probably needs to be checked now that it can hold many. The hearing, document, appeal and movement queries reuse execution_mode_query and sWhere, so they benefit from the spacing fix as well, but their own logic is unchanged.

A test should use several dossiers, each with more than one title in each execution mode. It should check that CivilReportTitlu contains all of them for an explicit mode and for the combined path. It should check that civil_join_plati lists every qualifying id, comma-separated, with no leading or trailing comma, and that payments appear for each title. It should also run with only a start date, only an end date, and both, and confirm the generated SQL executes and the end date is included in full.